The text-file logger has two problems. When a record's level is filtered out, its message refers to ConsoleLogOptions when it should refer to the text-file settings. And when only the per-level file is enabled, a write that succeeds is still reported as a failure. Both give false diagnostics.

Right now the message for a record outside the write levels tells the reader to check "ConsoleLogOptions". That is a copy-paste slip. This logger is governed by TextFilesOptions, so the text needs to name that. The bigger issue is the success flag. `successfulWriting` is set to true only after the common-file write. A comment there even states that a level-file write alone leaves Success false. So if WriteToCommonFile is off, every record written correctly to its level file comes back as a failed ExecutionResult. That looks like spurious error reporting. The fix is to set the flag after the level-file write as well.

I'm choosing "either write succeeded" as the rule, not "all enabled writes succeeded". A failure of one file probably gets reported through its own catch already, so it is still visible. The outdated comment has to be replaced. For tests, I want two things pinned. First, the refusal message should name TextFilesOptions. Second, with the common file disabled, a record written only to its level file should produce no error output, while a refused Debug record produces exactly one line.